Looking up a page template by its plan legend image goes wrong. Any image whose file name has the same length as the requested one counts as a match. A PNG requested under a different extension never matches either. The lookup should match on the actual file name and still accept the PNG case.

Right now the loop over graphic elements casts each one to LSGraphicsElementImage and reads imageFilename as planLegend. It then only checks that sImageName.Length equals planLegend.Length. Because of that, unrelated images whose names happen to have the same number of characters can satisfy the outer test. The inner test compares extensions, but its fallback compares Path.GetExtension(sImageName) against "png". GetExtension returns the leading dot, so that branch can never be true. I'll compare the names with the extension stripped, using Path.ChangeExtension(name, null) on both sides, and fix the literal to ".png".

I'm choosing extension-stripped equality over a plain full-string comparison because the inner check is clearly meant to let a .png request match a legend stored with another extension. Full equality would make that fallback pointless. The comparison stays case-sensitive, and whether directory parts in imageFilename can differ still needs a look. Tests should cover three cases. An equal-length but different name is rejected. The same base name with the same extension matches. A .png request matches a legend with another extension.